Toolbox and ToolScrew each carry their own copy of a private helper that walks up a Transform's parents to see whether a picked object lies under a given root. Unity's built-in Transform.IsChildOf already does this. Remove the duplicated helpers so the hit-testing logic is shorter and has less to maintain.

In Toolbox, the pick handler loops over mWrenches and mDrawers. For each one it calls a static IsInside(picked, root), which walks picked.parent upward until it reaches the root or runs out. ToolScrew has the same helper, used to check whether a raycast hit belongs to mScrew. Transform.IsChildOf does the same thing. It returns true when the transform is the root itself or any descendant of it, so calling picked.IsChildOf(root) keeps the behaviour, including a direct hit on the root object. I'd rather use the engine method than pull the helper into a shared utility class, because a shared helper would still be code we have to own.

One edge case: IsInside returns false for a null picked, but calling IsChildOf on null would throw. In ToolScrew the call is guarded by hit.collider != null. In Toolbox I still need to check that callers never pass a null picked. Both copies of IsInside go once their call sites switch. A test should check that clicking a wrench's child mesh, clicking the wrench itself, and clicking an unrelated object each route as before.